The counter that tracks consecutive reads returning no points is called nullPointersIndex. The name suggests an index or something about null pointers. In fact it counts empty reads in a row, and the loop gives up once the count reaches a limit based on samples per bin. The same naming problem shows up elsewhere: a range table called "rate", a dialog message called "curVersion", and a saved form size called "originalParentLocation". I want these names to say what the values hold, with no change in behaviour.

The field nullPointersIndex is reset to 0 in Run and again whenever a frame carries data. It is incremented in two places: in the branch that skips a read with no usable points, and in the branch where dataPointArray is null. Each time, it is compared against lMaxCount, which is derived from lSamples, the binning rate divided by the sampling rate, or lSamples * 2 in some cases. The doc comment above it already says it counts reads in a row that return no points. It is not an index, and it is not only about null arrays, because the first increment path is not the null branch. emptyReadCount matches both the comment and how the field is used.

I am doing a pure rename rather than restructuring the duplicated lSamples/lMaxCount logic. Merging those two blocks would change control flow, and this change should carry no behavioural risk. Every read, write and comparison has to move together: the reset in Run, both increments, both comparisons against lMaxCount, and the reset on a data frame. The field is private, so nothing outside this class should reference it, but a quick search is worth doing anyway.

The other files get the same treatment. rate becomes range, since it feeds AddValuesToCurrentRangeTable. curVersion becomes confirmText, since it is the dialog message. originalParentLocation becomes originalParentSize, since it stores Width and Height. No test should see any difference. Empty-read give-up behaviour, the range tables, the dialog text and panel scaling must all stay identical, and existing tests should pass unchanged.